When the activity settings load, the stored maximum time, in total seconds, is shown as minutes plus seconds. Filling those two fields fires their change handlers partway through, so the stored time can come out wrong or get rewritten. Loading the value should only display it, without changing it.

Right now the code sets xMaxTimeMinutes.Value to ActivityTime1Sec / 60 and then xMaxTimeSeconds.Value to ActivityTime1Sec % 60. Each control has a ValueChanged handler, onMaxTimeMinutesChanged and onMaxTimeSecondsChanged. These probably put the total back together from both fields and write it into _ruleEditManager. So the first assignment fires its handler while the seconds field still holds its old value. That writes a mixed total back. The second assignment then reads ActivityTime1Sec, which has already been overwritten, so the seconds can come out wrong. The handlers might also clamp or carry a value over, which would make this worse.

The simplest fix is to detach both handlers before the two assignments and attach them again right after. I prefer this to a guard flag that each handler would have to check, because it stays local to this spot. I still need to look for other places that set these controls from code and may need the same handling. A test should load a value such as 125 s and check that the fields show 2 and 5 and that ActivityTime1Sec is still 125. After loading, a change made by the user should still update the stored time.